Install items need to declare registry keys and values that setup creates on install and removes on uninstall. Bringing that model into the install process must not break the existing registry helpers, which read values such as product GUIDs from the local machine.

This helper reads a GUID by opening a local-machine subkey and returning the named value, or an empty string when either is missing. GetRegistryKey opens the base key in the view that matches the OS bitness. Both write the type as plain RegistryKey and probably rely on a using of Microsoft.Win32. The new registry-entry support probably adds its own type named RegistryKey inside Inspire.InstallProcess, to back item.RegistryKeys. A type in the enclosing namespace wins over one brought in by a using directive, so these declarations would bind to the wrong type and stop compiling.

I could rename the model type, but its name probably mirrors the item's RegistryKeys, so I'll leave it. A file-wide alias would also work, but there are only a few references, so I'll fully qualify them as Microsoft.Win32.RegistryKey. That matches how the new RegistryEntries.OpenRoot already spells it. Registry, RegistryHive and RegistryView have no clash and stay as they are. Any other file in this namespace that names RegistryKey still needs a look. Behaviour must not change. A test should confirm that the GUID lookup still returns an empty string for a missing key, and that GetRegistryKey returns null for a missing subkey.